The settings can be read from a folder's ini.xml, but nothing else works. They cannot be written back. Job folders are not recognised. The cylinders and the traversing camera calibration have no files of their own. A broken file fails with no log entry. The rest of the program also needs the screen DPI as whole numbers, repeat counts shown as metres or feet, and a way to run work on a control's thread. I want loading and saving to go through one place for config folders, jobs and emergency dumps, so edits survive a restart.

Today `ReInitFromDirectory` does very little. It combines the folder with ini.xml and deserialises `tsSettings` if the file exists, and otherwise it uses new defaults. It ignores every other parameter. It does not remember which folder it read from, so there is no place to save back to. It also cannot tell a job folder from a config folder. The DPI properties return the raw `double` from `Graphics`, although callers that size controls want whole pixels.

The settings tree has grown. `tsSettings` now carries a `Version` field and the inspection and viewing settings, and `tsSystemSettings` holds the roll map, zone processing, distance monitoring and similar parts. The cylinders and the traversing camera calibration live in their own files beside ini.xml. So loading a config folder means reading three files. A small generic `Load<T>` helper returns defaults when a file is missing, and the settings are assigned only after all three have loaded. That way a failure in any one file leaves `Settings` as it was, and I record the folder in `configDirectory` only on success. Until a folder has loaded, `ConfigDirectory` falls back to `nqDirectory.pathRenlatixConfig`.

A job folder is recognised by `nqFile.DefinitionUserSettingsFileName`. A job holds only user settings, so I keep the machine's current `mSystemSettings` on the loaded object and return early. The config directory does not change, so a later save still goes to the config folder and not into the job. `SaveJob` writes `CopyWithoutSystemSettings()` under `nqDirectory.pathJobs`. I still need to check whether the serializer creates a missing job folder or whether callers create it first.

For errors I use an exception filter that logs through `nqLog.LogException` and returns false. The exception then propagates unchanged, with its original stack, and only logs when `aLogToTextBufferIfErrorsInConfigFiles` asks for it. The `throw` inside the catch is never reached, and that is intended.

Saving goes through one `Write` helper. It serialises as UTF-8 with the TubeScan name and assembly version and uses `FileOptions.WriteThrough`, so a power cut right after a save is less likely to lose it. `SaveSettingsTo` stamps `Version`, which the next start's upgrade check reads, and sets `SaveTicks` to UTC now. `SaveAllSettings` takes an explicit folder for emergency dumps beside saved images, and uses the config folder when given null. The cylinder and calibration saves write their file beside ini.xml. If ini.xml is missing they write it first, because a config folder with other settings files but no ini.xml fails the next start. `LoadCylinderSettings` re-reads the cylinders from the config folder to drop unsaved edits. I also add a few small pieces here. `RepeatCounterToText` gives the count, or the length of web those repeats stand for in metres or feet depending on `bMetric` and `ShowLengthInsteadOfRepeatCount`. `MethInvoke` invokes on the control's thread when required and calls directly otherwise. The DPI properties become `int` via `Math.Round`, which means callers that used the `double` need a look.

The tests should pin down three things. First, loading an empty folder gives defaults, such as one lane, `Lanes` sized to `MaxNumberOfLanes + 1`, metric units and no cylinders, and writes no files. Second, changes across the user and system trees survive a save and reload. Third, ini.xml's `Version` element equals the assembly version and `SaveTicks` is recent. Further tests should cover a job folder keeping the machine's system settings, and a damaged file leaving `Settings` untouched.